In the task window, achievements cannot be claimed properly. A player who reaches level 5 should be able to press Get on "Reach level 5", receive the 2000 silver reward exactly once, and then see that achievement leave the list. Achievements and daily tasks that are not yet done, such as "Make a friend" or "Clear 3 campaign stages" at 0/3, must show no Get button. Otherwise rewards can be missed, repeated, or claimed before they are earned.

The task window has two tabs: daily tasks under Content_Task and achievements under Content_Achievement, and each row is a UITaskItem with a name label, a progress label and a SimpleButton_Get. The claim path probably needs work in several places: the server grants the reward, the client flags the entry as taken, and the achievement list rebuilds so the entry goes away. A Get button should appear only when the condition is met. I want the claim to be a single server-side operation. The server checks the condition, adds the reward to the role's props and marks the entry taken, so a second click or a stale row cannot pay out twice. I don't want the client to trust its own list for this.

The test should cover the whole flow through the UI. First, on the daily tab, the untouched "Clear 3 campaign stages" row shows 0/3 and has no Get button. Then, holding the Server lock, the test remembers silver in prop 412 and sets level prop 408 to 5. It opens Tab2, checks that the first row reads "Reach level 5", clicks Get, and polls frames until silver changes. Silver must rise by exactly 2000. After a short wait the list should hold only "Make a friend", with no Get button and no second row, which shows the claimed entry is gone and nothing was duplicated.